In the bulk item-update page, the check that blocks changing component items reads the component's branch sale flag into a local variable named `rrr`. The check appears in two places. The name says nothing about what the value holds, which makes both checks harder to read and review. The variable should have a descriptive name. Behaviour must stay exactly as it is now.

In two spots in ProCode_Bas_ItemAllUpdateOther, the code loops over the rows of dt. For each row it calls pBll.SelectPCBranchPriceInfo with eu.branch_no and the row's comb_item_no. If any rows come back, it takes sale_flag from the first row as a string and stores it in `rrr`. If that value is "1", "2" or "3", it alerts that the branch has an auto-transfer item that is eliminated, purchase-stopped or sale-stopped, and then returns. The logic is fine. The problem is only that `rrr` is an opaque name, and it is repeated in two nested branches.

I'll rename it to `saleFlag` in both places, since that matches the column it comes from. Both blocks declare their own local in their own scope, so the rename can't clash with anything else. I'm not pulling the repeated check into a helper or replacing the string comparisons with named constants. That would change structure, and the goal here is a rename with no behaviour change. The comparisons, the alert text and the early return all stay as they are. No other file refers to a local variable, so nothing else needs to change. A test, if there is one, only has to confirm that flags 1–3 still block the update and that other values still let it through.